Several enums carry duplicate alias names for the same value. PresetType, for example, has None and Accessory next to NoPreset and AutoPreset. This makes the code inconsistent and harder to search. We are removing these aliases across the device access layer. The BLE accessory serial-number messages and the Ratatosk pairing-table dump still log under Category.Verbose. They should use the trace category instead. The messages and when they fire must not change, and detailed diagnostics must still appear at trace level.

In this file there are four log calls that use Category.Verbose. Two are in the BLE accessory serial-number handling. One fires when newBleAcc.SerialNumber cannot be parsed to long. The other records the original and assigned serial number after fuseAcc.SerialNumber is set; an unparsable value ends up stored as 0. The other two are in the pairing-table dump, which reads HearingInstrument.ReadPairingTable for one side. It logs a header naming the side and caller, then one line per accessory with type, name, paired state, pairing action and enabled state. All four are fine-grained diagnostics, so they belong in Category.Trace.

The wider cleanup replaces alias enum members with their canonical names. PresetType.None becomes NoPreset, Accessory becomes AutoPreset, and in ProgramType, AutoProgram becomes DfsInitialization and None becomes Invalid. Category.Verbose is probably the same kind of duplicate. I still need to check how the logger defines it. If Verbose is a separate level with its own filter threshold rather than an alias of Trace, then this switch changes which sinks receive these messages. If it is an alias, nothing changes at runtime. I am only changing the category argument. The message text, the conditions, and the mapping in which Right goes to 0 and other sides to 1 stay as they are.

Other places that still use Category.Verbose need a search before anything is removed from the logger enum. Otherwise the build breaks. A test should check three things: that an unparsable serial number still produces its message at trace level and assigns 0, that the pairing-table dump writes one trace entry per accessory plus the header, and that none of these messages reach sinks that filter above trace.